On Android, the Umeng analytics bridge in UmengForAndroid does not work. It constructs new Java objects for MobclickAgent, UMConfigure and UMGameAgent, which are static-only SDK classes. It also constructs a brand-new UnityPlayerActivity rather than using the running one. OnPause and OnResume never reach Umeng. Even when Umeng is initialised, they only log a "not init" error. Session timing and events therefore go unreported. The bridge should call the SDK statically, with the current activity, and OnPause/OnResume should report to UMGameAgent.

Right now the four fields are built with `new AndroidJavaObject(...)`. For the Umeng classes, that tries to instantiate types that are only meant to be used through static methods. For the player, it tries to construct a fresh `UnityPlayerActivity`, which is not the activity Unity is actually running in. The fix is to make the Umeng fields `AndroidJavaClass` instances, so `CallStatic` hits the real static API. I keep the fields typed as `AndroidJavaObject`, which works because `AndroidJavaClass` derives from it. The activity should come from the `currentActivity` static on `com.unity3d.player.UnityPlayer`, which is the standard way to get a context.

The pause and resume methods are odd. Both branches log the "not init" error, so the `IsInit` branch is plainly a copy-paste slip. In that branch they should call `_umGameAgent.CallStatic("onPause"/"onResume", _unityPlayer)`. The else branch keeps its error message. The `Game.Play.Umeng` singleton has the same four field initialisers and needs the identical change. Its `ChapterFailLevel`/`UserLevelFailLevel` methods also concatenate the string level with 1 instead of adding to it, which I'll correct there too. A test should check three things. First, no `new com.umeng...` and no `new ...UnityPlayerActivity()` call reaches the bridge. Second, fail-level labels come out as numbers, so "2" gives level 3. Third, OnPause and OnResume produce `UMGameAgent.onPause`/`onResume` calls carrying the activity.